The DNA family tree button always loads the tree for mobility 108, whatever vehicle is selected on My Page. Each time a tree is loaded, the parent and self objects from the previous load stay in the scene and are no longer tracked, so they pile up. The tree should show the vehicle the user has currently selected, and opening it again should replace the previous tree, not stack on top of it.

Right now clickDnaFamilyTreeButton hard-codes GetDnaResponse(108). The selected vehicle should come from MyPageManager. Its CurrentMobility object carries a Mobilmo component, and that component's mobilmoId is the right ID. CurrentMobility needs to be set wherever CurrentIndex changes so it stays in step with the selection. The encounter request in MyPageContents probably should read the same source instead of SelectMoblityId. I'm using the object's own ID, not an index lookup, so the button asks for whatever is actually on screen. I still need to check that CurrentMobility is never null when the button can be pressed, for example just after the list is reset.

For the leak: OnGetDnaSuccess builds a new childItemObjList, and the tree code instantiates a new mobilityParent and self object. It never destroys the objects from the earlier load. I'll call DestoryDnaMobilityObject at the start of OnGetDnaSuccess, before the list is replaced, so the old objects are still tracked when they are cleaned up. That helper should tolerate a first load, when nothing exists yet. A test should select a vehicle other than 108, press the button twice, and check that the requested ID matches and that only one set of tree objects remains.